The ore vein shape generator no longer compiles. Its calls to NoiseGenerator use argument names that the constructor and getScaledNoise no longer accept. The constructor call passes `tuning:`, and the getScaledNoise calls pass `range:`. Other call sites across the project have the same kind of stale named arguments against renamed parameters. I want vein radius and center sampling to build again against the current NoiseGenerator signatures. Their behaviour must stay the same: the same settings go in and the same scale values go in.

OreVeinShapeGenerator builds two NoiseGenerator instances in its constructor, radiusNoise and centerNoise, each with seed 0 and a settings object from OreVeinTuning. SampleRadius adds tuning.veinRadius to a scaled noise value. SampleCenter takes two scaled samples, the second at x+2048 to get an independent z offset. It then offsets oreVeinPosition by both. Every one of these calls uses named arguments. The names `tuning:` and `range:` probably no longer match the parameter names on NoiseGenerator, so the file fails to compile.

The least risky fix is to rename the argument labels to `settings:` and `noiseScale:`. I keep the same values, tuning.radiusNoiseSettings, tuning.centerNoiseSettings, tuning.veinRadiusNoiseRange and tuning.centerNoiseRange. I could drop the names and pass the values by position, but the named form documents what each value means. Keeping the names also means a later reorder of parameters would still bind each value to the right parameter and not silently swap them. The x, y, seed and the 2048 offset stay as they are. I still need to check that NoiseGenerator's parameter order and types match, so that a bare rename doesn't hide a change in meaning, such as noiseScale being read differently from the old range.

Other files need the same kind of label update. The getDefaultUICanvasTransform call uses `endscreen:`, and the _slotUpdateManual call in SP_DroneEntry uses stale labels. A test should pin SampleRadius and SampleCenter outputs for a fixed tuning and position. That check would show the results are unchanged, including radius values at or below zero.